On the payment screen, pressing the button that fills in the remaining cash or card amount crashes the form if the other box holds something that is not a number, such as a stray letter or a half-typed value. Typing mistakes should not bring down the sale screen. In that case the box being filled should simply keep its current value.

Two click handlers work out the split payment. button1_Click_1 sets NakitTextBox to Toplam minus the card amount, and the other sets KartTextBox to Toplam minus the cash amount. Each one first checks for an empty box, writes "0" into it and computes from that. Otherwise it calls Convert.ToDouble directly on the user's text, which throws a FormatException on anything non-numeric. The exception is probably unhandled, so it takes down the form.

I'll turn each plain else into an else-if on double.TryParse and subtract the parsed value. When parsing fails, nothing is written and the target box keeps whatever it had. That is quieter than a message box, and I'll note it in the summary comment. The empty-box branch can keep Convert.ToDouble because it parses the "0" it just wrote. TryParse follows the current culture, just as Convert.ToDouble does, so decimal separators behave the same as before. A test should check that "abc" in the card box leaves the cash box unchanged without throwing, and that "100" against a total of 250 still gives 150.